When a client sends a report payload in which one of the nested members is explicitly null, the whole request fails. Examples are "Caratula": null, or any of the per-document summary blocks such as the ticket, invoice, export, remittance, receipt or boleta summaries with their credit-note and debit-note variants. During deserialization the REST wrapper's setters throw a NullReferenceException. An explicit null should be treated like an absent member: it is ignored and the existing value is left in place. This matters because JSON clients commonly emit nulls for empty sections, and today such payloads are rejected outright.

The REST interface class for the summary report data exposes one property per nested section: Caratula, then the long family of Rsmn_* blocks. Each getter wraps the inner SDT member in its own REST interface type. Each setter does `sdt.gxTpr_X = value.sdt`, which dereferences the incoming wrapper unconditionally. The comment on the Caratula setter already states the consequence: a null wrapper throws NullReferenceException at value.sdt. The same applies to every other setter in the class.

The cause is simple. The JSON deserializer calls the setter with null whenever the payload contains an explicit null for that member, and none of the setters expect that. An omitted member never reaches the setter, so "absent" works and "null" crashes. Clients can't reasonably be expected to tell those two cases apart.

One option is to treat null as "clear the member" and assign null into the SDT. Another is to throw a clearer argument exception. I don't want either. Clearing would hand a null inner object to report code that probably assumes these members exist. Throwing keeps the rejection and only improves the message. The lowest-risk behaviour that matches how an absent member is handled is to skip the assignment. So each setter gets a guard that assigns value.sdt only when value is non-null, and otherwise leaves the current inner object untouched. For non-null values nothing changes: the report still keeps the wrapper's inner object by reference, not a copy. I'll update the Caratula comment to say exactly that, since it currently documents the throwing behaviour as the contract.

This has to be applied to every property setter in the class, not just Caratula. That covers all the Rsmn_tck, Rsmn_fac, Rsmn_fac_exp, Rsmn_rem, Rsmn_resg and Rsmn_bol variants, including the cont, ctaaj, nota_credito and nota_debito combinations. Missing one would leave a single section that still crashes, which is hard to diagnose. The same pattern appears in the sibling REST interfaces for the envelope, acknowledgement and daily-report types, so those get the same guard. There the collection-valued members use value.LoadCollection(sdt.gxTpr_...). For those the guard goes around the LoadCollection call. That also means a null collection no longer goes through the getter that creates the list and clears its null flag, which is consistent with "treated as absent". Comments in those files that promise a throw need rewording too. Other generated REST interfaces with the same shape probably exist and still need a look.

The edge cases are few. A null for one section must not disturb the others in the same payload. A non-null wrapper whose own contents are empty still assigns, just as before. If the SDT already held a value, say from a constructor default, a null leaves that value in place rather than resetting it. I should keep that in mind when documenting the behaviour.

A test should deserialize a payload with "Caratula": null plus a few Rsmn_* members set to null. It should assert that no exception is raised and that the inner SDT members keep their prior values. A second case should send real objects for some sections and confirm that the report holds the same inner instances, not copies. For the collection members in the sibling classes, a test should check that a null leaves the existing list as it was while a non-null array is loaded into it.